Two local variables in the runner AI's card-choice logic have names that do not say what they hold. One is called `dess` and holds the essential icebreaker subtypes missing from installed cards and the grip. The other is called `installsForbiddenIn` and holds the programs Madani would pick from the grip. The names make the breaker-selection and Madani action-switch checks hard to read and easy to misread. The variables should get descriptive names, and behaviour should stay exactly the same.

In `GetBestCardToLoseAndAllowNull`, `dess` holds the result of `GetEssentialBreakerSubtypesNotInList`, run over the installed runner cards plus the grip. It is then used in the filter that keeps candidates which fit in memory, can be paid for, and have at least one subtype in that set. The name gives no hint of this, so I'll call it `missingSubtypes`. In the Madani check, the value from `GetCachingActionsForMadaniTakenOverChildren` over the grip's programs is tested for containing `data.OldAction.Card1`. The comment above it says this is the set of programs Madani would pick. The name `installsForbiddenIn` suggests the opposite reading, a list of blocked installs. I'll rename it `programsMadaniWouldPick` so it matches the comment and the return condition.

This is a naming cleanup only, done alongside similar renames in the strategy-hint files such as `flag`, `twoOfHost` and `iceScore2`. I'm keeping it to local identifiers and not touching the helper method names. `GetCachingActionsForMadaniTakenOverChildren` is also confusingly named, but renaming it would spread into other callers, which probably need a look before that happens. Both variables are locals that are each used once, in the lines right after they are declared. So the renames cannot change the filter predicate, the `allowNull == Null.Include` early return, or the `Contains` check.

No edge cases change. A null `desiredBreaker` and an empty missing-subtype set behave as before. There is nothing else to update beyond the uses within each method. Existing tests for the breaker choice and the Madani switch should pass unchanged. If a test is added, it should pin down two things. First, a desired breaker is picked only when it covers a missing essential subtype. Second, the Madani switch is accepted only when the old action's card is among the grip programs Madani would pick.